Nothing checks that clicking a button plays the click sound only while sound is on. A regression here would go unnoticed: a muted player could hear button sounds, or clicks could go silent with sound enabled. We want a login-screen test that covers both states of the sound switch.

Clicking btn_soundSwitch flips sound on and off. The click sound seems to come from GameMusicManager. It probably assigns audios_music[0] to the AudioSource on the "UI Root/GameMusicManager" object, and it does this only when sound is on. So the observable effect of a click is which clip sits on that source. I can't assert on audible playback. I can assert on source.clip. First I seed the source with a sentinel AudioClip. I click the switch while sound is on and expect the button sound (audios_music[0]). Then I reset to the sentinel and click again, now with sound off, and expect the sentinel to stay in place.

One problem is that the manager's own playlist logic advances clips by itself. That could overwrite source.clip between the click and the assertion. To stop that, I disable the manager for the duration of the test and re-enable it afterwards. The test starts with Restart() so that sound begins in the on state. It also finishes with sound back on after two toggles, which is probably the state the next test expects. I check identity with Assert.Same rather than equality, so that it is this exact clip on the source. That keeps the test from coupling to clip names.